The local variable holding the target path for the new property (物件) database is named `downloadFolandFile`. That name suggests a download destination, which this path is not, so the code is misleading to read. It should be renamed so it clearly names the property DB file path, with no change in behaviour.

In this block the code builds two paths. `tempFilePath` points to the template DB in the system folder, and the second path joins `ws.TaishoBukenInf.BUKEN_FOLDER` with `DB_PREFIX + BUKEN_NM`. That second path is the new property database created by duplicating the template. It is then passed to `DBOperationUtility.ProcAttach` along with the connection and the template path. Its current name, `downloadFolandFile`, looks copied from some download routine and is also an awkward abbreviation. Anyone reading the attach call could wrongly think a downloaded file is being attached.

I'm renaming it to `bukenFilePath`. That matches the `tempFilePath` naming next to it and the `BUKEN_*` fields it is built from. Both the declaration and the single argument use in `ProcAttach` need updating. The path computation and the `flg` check stay as they are. It's a local-only rename, so no other files need to change. The existing behaviour tests for creating and attaching the property DB are enough, and no new test is required.